When the network is switched over, the tree should show every domain from network.txt, and under each domain only the computers that belong to it. Today the listing is wrong for a file with several domains, or with user entries mixed in, or the click may stop at an "Error" box. Admins need to see exactly which PCs sit in which domain before anything is changed.

The test drives the hidden Button1 on Form1. It reads network.txt, whose lines look like "WinNT://NAME Domain", "WinNT://NAME/PC Computer" or "WinNT://NAME/user User", and it fills TreeView1. What I want pinned down is this: each domain appears as one top-level node, and its child nodes are only the entries tagged Computer whose path falls under that domain. Users are left out. Entries do not leak into a later domain, and they do not attach to the wrong one. The handler probably handles the first domain correctly today, or it catches a failure and shows an "Error" message box. I still need to check the parsing in the handler itself. The fix should group computers by the domain segment of the path, not by the order of the lines. It should ignore any line whose type is not Computer.

For the test, I write a file with two domains and a user in between. I then raise Click through the protected OnClick, because PerformClick does nothing on a hidden button. A Timer closes any extra form after 3000 ms, so an "Error" box makes the test fail instead of hanging. The assertion compares each domain node's text with its children joined by commas.